The benchmark report download code compares the connection's software type against BI software names that no longer agree with the shared enumeration. It uses mixed-case and ad hoc member names such as SAP_BO, Tableau, MicroStrategy, BI_Publisher, Cognos and Power_BI, while the enumeration now uses one uppercase naming scheme. Until every reference agrees, the project will probably not build, or a platform could be sent to the wrong URL builder or downloader. Each platform should keep exactly the routing it has today, with every reference using the current enumeration names.

This view model builds a report URL and then downloads the report bytes, branching on Report_Connection.BI_Type.softwareType. For SAP BusinessObjects it calls GetSAPUrl with the report CUID. For Tableau it calls GetTableauUrl, and for MicroStrategy it calls GetMicroStrategyUrl with the parameters and the PDF export type from Settings. After the URL is built, user parameters are appended with "&" for every platform except MicroStrategy and Tableau, since those two handle parameters inside their own URL builders. The download step has its own branches. MicroStrategy uses Download11GFileBytes with the additional cookie when the format is not DATA. BI Publisher goes through BIPublisherServiceContext. BusinessObjects, Cognos and Tableau each have their own path-based handling, and Power BI branches on the PDF format.

The problem is naming. The comparisons use SAP_BO, Tableau, MicroStrategy, BI_Publisher, Cognos and Power_BI. The BISoftware enumeration has moved to a single uppercase scheme: BUSINESS_OBJECTS, TABLEAU, MICROSTRATEGY, BI_PUBLISHER, COGNOS, POWER_BI and OBIEE. Other views and view models use yet more spellings for the same platforms, such as BusinessObjects, SAP, BOBJ, BOOJ, WebIntelligence, BIPublisher and PowerBI. The old names probably no longer resolve, so this file has to change along with them.

In this file the fix is to rename each reference so it means the same platform as before. SAP_BO becomes BUSINESS_OBJECTS, Tableau becomes TABLEAU, MicroStrategy becomes MICROSTRATEGY, BI_Publisher becomes BI_PUBLISHER, Cognos becomes COGNOS and Power_BI becomes POWER_BI. I am not restructuring the if/else chains, for example into a switch or a per-platform strategy, although the repeated comparisons suggest it. Doing that would mix a behavioural refactor into a rename and make it harder to confirm that routing is unchanged. Nor will I add aliases on the enumeration to keep the old names compiling. That would preserve exactly the inconsistency this change is meant to remove.

The mapping needs care because the old names are not all obvious. SAP_BO clearly means BusinessObjects here, since that branch calls GetSAPUrl and logs "In Benchmark" before using SAP-specific paths. The branch above it that calls GetPublishedReportUrl is probably the OBIEE case; I should confirm it already uses the current name. The parameter-append condition has to keep excluding both MICROSTRATEGY and TABLEAU. If either one is dropped, parameters get appended twice or with a stray "&". Elsewhere, names like BusinessObjects and BOBJ are mapped to OBIEE in some places and to BUSINESS_OBJECTS in others. Each of those branches needs checking against the service context it calls, so that no two branches of one chain test the same member.

Other files need the same renaming. These include the data-compare view model that builds URLs per side, the tree view in the controls project that refreshes sessions per platform, and the performance test plan views. They have to be updated together or the build breaks. Any remaining reference to an old member name, including in files not yet opened, still needs a search.

A test should pin down routing, not the spelling. For each BISoftware value, building a benchmark URL should reach the same builder as before: GetSAPUrl for BUSINESS_OBJECTS, GetTableauUrl for TABLEAU and GetMicroStrategyUrl for MICROSTRATEGY. Non-empty parameters should be appended with "&" only for platforms other than MICROSTRATEGY and TABLEAU. BI_PUBLISHER should download through BIPublisherServiceContext, and the MICROSTRATEGY non-DATA path should use the additional cookie.